In the progress dialog, the same name "close" covers two different ideas. The constructor flag decides whether the OK button is shown. The field records that a close request arrived before the dialog was visible. Readers mix these up easily. Please make the names say what each one means, with no change in behaviour.

Today `PrgDialog(bool bClose)` uses its argument only to set `btnOK.Visible`. Its doc comment already says it shows the OK button so the user can close the dialog. The field `m_bClose` is a separate thing. `CloseDialog` sets it to true once it has marshalled to the UI thread via `BeginInvoke`. `OnShown` checks it so that a close requested before the form appeared is carried out after all. Because both are called "close", someone reading `this.m_bClose = false` beside `btnOK.Visible = bClose` could easily assume they are linked. I am renaming the parameter to `showOkButton` and the field to `m_bClosePending`. The field's comment already talks about a CloseDialog arriving before the dialog was shown, so "pending" fits it.

This is purely a rename. The constructor chaining from the parameterless constructor, the `BeginInvoke` path, the `Visible` check that sets `DialogResult.OK`, and the `OnShown` replay all stay the same. Callers that use named arguments, such as `bClose:`, would break, so I still need to search the project for any. Existing tests of the early-close path should pass unchanged. If there are none, one worth adding calls `CloseDialog` before `Show` and checks that the dialog closes once it is shown.